The tree randomizer's scale code uses the names `val` and `val2`, which say nothing about their role. A reader has to trace them into the `localScale` vector to learn which is the width factor and which is the height factor. The names should state the axis each one drives, and behaviour must not change.

At present the randomizer draws two factors with `Random.Range(0.9f, 1.1f)`. The first, `val`, goes into both the x and z components of `root.transform.localScale`. The second, `val2`, goes into y. A comment already says that width and depth share one factor and height varies on its own. The names tell the reader none of this, so I am renaming them to `widthScale` and `heightScale`. Width and depth share the first factor, and "width" covers both well enough without a separate depth name.

Nothing else moves. The ranges, the order of the two `Random.Range` calls, and the vector layout all stay as they are, so a seeded run draws the same values and gives the same scale. The yaw line that follows is left alone too. Because behaviour is identical, no new test is needed. If a check exists, it should pin x equal to z, with both and y inside [0.9, 1.1].